Every caller of the community invite-reward helpers in CommunityMgr (current reward text, max invite count, reward check) has to pass an event key. In practice almost all of them want the server-index event. That makes the call sites noisy and easy to get wrong. Callers should be able to omit the key and get the server-index behaviour, and explicit keys should still work.

Today GetCurrentReward, GetMaxInviteCnt and RewardCheck each take a CommunityData.eEVENTVIEW_KEY with no default, so every call site must spell one out. GetCurrentReward and GetMaxInviteCnt look data up through the key. GetCurrentReward's doc says it throws if no data exists for that key. RewardCheck's doc already says the key is ignored and server-index data is always used, so the parameter there is effectively ceremonial. The simplest fix that keeps source and behaviour compatible is an optional parameter defaulting to eEVENTVIEW_KEY.eSERVERINDEX on all three.

I prefer this over parameterless overloads, which would duplicate signatures. I also prefer it over dropping the parameter, which would break existing callers that pass a key explicitly. Because adding a default leaves the compiled signature unchanged, existing callers in other assemblies would not need recompiling, though that is probably all one project. Callers elsewhere that pass eSERVERINDEX explicitly can be simplified, and I still need to check those call sites. A test should confirm that calling each method without an argument yields the same result as passing eSERVERINDEX. It should also confirm that a non-default key still drives GetCurrentReward and GetMaxInviteCnt as before.